Every MessageScanBrowser version builds its close-application request from its own version library's AppReqExtCloseApplication type. This holds for V1_1, V3_5, V4_1, V4_5, V4_7, V4_8 and V4_10. Callers therefore get a different, incompatible type depending on the version. The close request should come from one shared type, the 3_6 library's AppReqExtCloseApplication, so that callers handle a single type everywhere.

In the V4_8 converter, ToReqMessage takes a ReqCloseApplication. It builds a MessageScanBrowser4_8Library AppReqExtCloseApplication, fills ApplicationRegistration and Session through CopyValue.CopyTo with the first argument true, and returns it. The return type is tied to the 4_8 library. The other versions' converters follow the same pattern, each with its own library. That split is the root of the inconsistency. I want V4_8 to return MessageScanBrowser3_6Library.IF.AppReqExtCloseApplicationNS.AppReqExtCloseApplication, in step with the sibling converters. Only the declared return type and the constructed object change. The copy rows stay as they are, because the member paths AppReqExtCloseApplication.ApplicationRegistration and AppReqExtCloseApplication.Session are name-based. CopyTo probably resolves them against the 3_6 type just as it did against 4_8.

The simpler alternative is a new using directive. I am not taking it, because this file spells out the request and message types with a qualifying namespace. One thing needs checking: whether the 3_6 type actually exposes those two members under the same names. If it does not, CopyTo may quietly skip or fail on them. Every caller of V4_8 ToReqMessage that stores the result as the 4_8 type, or passes it to a 4_8 sender, also needs a look, along with the project references. A test should call ToReqMessage with a populated request. It should assert that the returned object is the 3_6 type and that ApplicationRegistration and Session carry the input values.